Opening the TeamEdit scene today gives only the team-edit HUD. It has no bottom footer, so the player has no way to navigate back out. TeamEdit should bring up the shared bottom footer along with its HUD, matching how other screens come up with their companion pieces.

In BootScene.Build, each scene name but reboot is registered with a lambda that instantiates its prefabs from Resources. TeamEdit's lambda is a single expression that loads "_TeamEdit/View_TeamEdit_HUD" and nothing else. The userPage and FriendList registrations already use a block body that instantiates two prefabs in sequence, a HUD plus a menu, so I follow that form. I add a second Instantiate of "_Common/View_BottomFooter" after the HUD.

The footer lives under _Common, so it is probably shared with other screens. I need to check that its own code does not assume a particular scene or HUD, and that nothing else already spawns a footer for TeamEdit, because that would give two of them. The expression lambda returns an object and the block lambda returns nothing, so I should confirm that RegisterScene accepts both forms. The existing block-bodied registrations suggest it does. A test should load the TeamEdit scene and assert that exactly one HUD and one bottom footer exist afterward, and that reloading the scene does not pile up extra footers.